Across the bank integration classes, the variable that holds the matched bank row is called `bankalb`. That name is unclear and does not say what the variable holds. It should read simply as the bank (`banka`) in every integration, so the shared lookup pattern is easier to read and maintain. Behaviour must not change.

In this class the code looks up the bank by `EntegrasyonId` and `SirketKodu` using `FirstOrDefault`. It stores the result in `bankalb`, then uses `bankalb.ID` to filter `BankaHesaplari`. The filter keeps accounts that are active, have an integration user name, and are assigned to this host name. The name `bankalb` is unclear. The other integration classes copy the same lookup with the same odd name, so readers trip over it everywhere. I am renaming it to `banka`, which is the singular of the `Bankalar` table it comes from. I am not extracting a shared helper. That would touch far more code than a readability fix warrants.

The rename must cover the declaration and every use, including comments that mention the name, such as the notes about it being null. Those comments should stay accurate. The null case is unchanged: if no bank row matches, reading `banka.ID` still throws exactly as before. No test has to change. Building the project confirms that no code reference to the old name remains.